The resident portal page does not compile. Several of its calls pass named arguments that the shared UI helpers do not accept: the empty-state text for tables, and the copy flag on the payment-code row. Its bare reference to Path for an announcement attachment's file name is probably ambiguous in a WPF file. Other pages have drifted the same way, each naming the same options differently. I want the portal page to build again against the helpers as they are now. The payment code, recent transactions, project breakdown, announcements and request list should look and behave as before.

The portal page builds several blocks from shared helpers. The payment section starts with SdArayuz.KodSatiri for the payment code and passes a named `kopya: true`. The IBAN row is called positionally with `true` as its third argument. Three tables go through Ui.Tablo: recent transactions, the operating-project breakdown inside an Expander, and the user's requests. Each passes its empty-state text as `bosYazi:`. Announcements with an attachment show a link whose label comes from `Path.GetFileName(ek)`.

The page fails because those named arguments don't match the helpers' parameters. Across the other pages touched in the same effort, Ui.Tablo calls settle on `bos:` for the empty text, `tiklama:` for row clicks, `toplamSatiri:` for the totals row and `oran:` for a TabloSutunu width. Names like `bosMetin`, `bosYazi`, `satirTik`, `acilan`, `secim`, `toplamlar` and `IcerikGenislik` are being retired. So on this page `bosYazi:` becomes `bos:`. The KodSatiri flag probably has to be `kopyala:`. I still need to check its signature to confirm that, and to confirm the IBAN call's positional `true` lands on the same flag.

The Path reference is a separate compile problem. The file uses WPF types (Expander, Border, Control, Thickness). If System.Windows.Shapes is imported alongside System.IO, `Path` is ambiguous and the compiler rejects it. I'll write `System.IO.Path.GetFileName` in full. The alternative is a using alias at the top of the file. That is tidier if Path shows up elsewhere, but this is the only use on the page, so the inline qualification is the smallest fix. It also can't change what any other `Path` in the file means.

I'm fixing the call sites rather than adding overloads or old-name aliases to Ui.Tablo and KodSatiri. Keeping both spellings alive is what let each page pick its own names in the first place. One spelling per option across every page is the point of the exercise. I'll only rename arguments and won't change values. The empty texts "Hareket yok.", "Kalem yok." and "Açtığınız talep yok." stay as they are, and so do the column definitions and the ten-row reverse slice of the statement.

Other pages need the same treatment and aren't this file's concern, beyond knowing the convention. Ui.Buton calls move from `simge:`/`aksiyon:` to `ikon:`/`tiklama:`. The ekstre navigation from reports passes `bolum` instead of `id`, and Sd.Ya gains an explicit fallback. The navigation change matters to the portal indirectly. If the statement page reads its unit from `bolum`, the portal's own link into the statement, if it has one, should be checked to use the same key. I haven't verified that here. I should also search the project for leftover `bosYazi`, `bosMetin`, `kopya:` and unqualified `Path.` uses in files that import WPF shapes.

Testing is mostly the build: the page has to compile with no ambiguity errors. After that I want a quick check of the rendered portal. For a unit with no statement lines, the transactions table should say "Hareket yok." and the copy button should appear on the payment-code row. A project with no cost items should show "Kalem yok." in the expander. A user with no requests should see "Açtığınız talep yok.". An announcement with an attachment should show only the file name as the link label and open the file when clicked.